Several tests check save/load by spelling out the same long round trip inline: serialize the game's save to JSON, parse it back, and build a new SRRWGame from it. The copies are verbose and easy to get out of step. Tests need one shared, clearly named way to get a reloaded game.

In CamaraderieTests, and twice in CombatTests, a reloaded game is built inline. Each site calls game.Save(), turns the result into JSON with JsonUtility.ToJson, parses it back with JsonUtility.FromJson<SRRWGameSave>, and passes it to new SRRWGame along with GameData.Instance, Play.Maps() and false. The camaraderie test also writes out UnityEngine and Peltetix.SRRW.Data namespaces in full. Copying this around invites drift: if one site ever differs in the data source, the maps, or that last flag, the tests stop checking the same load path. The Play test helper already offers Maps() and NewGame(), so a reload helper belongs there too.

I'll add Play.Reloaded(game) to do the JSON round trip and build the new game with the same arguments as today. I'll also leave a note that it stands for GameController.Save followed by LoadGameSync, though that pairing probably still needs a look. Each call site becomes a single call, and the assertions stay as they are. The tests should still check, after reload, the camaraderie unit ids, the Executing state of a unit in combat, and a Victory result.